Importing a raw disc image that comes in as base64 over the server link breaks on Mono/libgdiplus when the image is a BMP, because it carries no resolution. File-based loading already copes with this case. The network path should load such images the same way instead of failing.

Right now the receive loop decodes lines[2] from base64 into a MemoryStream. It opens it with Image.FromStream, copies it into a new Bitmap and calls SetResolution with the image's horizontal and vertical resolution, with no check. The comment in PicTools2.LoadBitmap explains the trouble: libgdiplus reads no resolution from a BMP and reports 0 dpi, and SetResolution rejects that. The file loader already guards against this by setting the resolution only when both values are above zero. The inline copy here has no such guard.

Rather than add the same guard a second time, I'm splitting PicTools2.LoadBitmap into a Stream overload. The path overload opens the file and hands it to the new one, and this call site uses it on the MemoryStream. That leaves one place that decides about resolution, so the two loaders can't drift apart again. Nothing changes for images that do report a positive resolution, since they keep it. Other inline FromStream/SetResolution copies in the project probably deserve a look too.

A test should feed a base64 BMP with no resolution through this path and expect a bitmap, not an exception. It should also check that a PNG with its dpi set keeps that dpi.